In the seed-planting code of EP233_C3_GameManager, the string passed to the cloud's ShowSeed message is held in a local called `tmp`. The name says nothing about what it holds. Readers have to trace back to see that it is the 1-based seed number. Please give it a meaningful name without changing behavior.

The method stores SelectIndex+1 through SaveNumber.SetObjNumber for the cloud at CloudIndex, so a saved 0 still means "no seed". It then builds the same 1-based number as a string and sends it to CloudObjs[CloudIndex] via SendMessage("ShowSeed", ..., DontRequireReceiver). That string sits in `tmp`, and only a trailing comment says it is the seed index. I will rename the local to `seedIndex` and use it in the SendMessage call.

This is a local rename only. The value, the message name "ShowSeed", and the send options all stay the same, so receivers still get "1" for the first pouch. I am not moving to a typed call or an int payload, because that would change the contract with whatever ShowSeed handler the clouds implement. Since the variable is local, nothing else needs to change. A check that planting the first pouch sends "1" and saves 1 should still pass.